When a team has just created a trial, a second CreateTrial request sent with the third argument set to true should also be refused with the cooldown error. Today the cooldown rule probably is not applied the same way on that path, so the client gets an inconsistent answer.

In the test, CreateTrial with true and no team fund returns ERRORCODE_TRIAL_CREATE_FAILED. Once m_n64Fund is set to 75000, a call with false succeeds, and the next call with false returns ERRORCODE_TRIAL_CREATE_COOLTIME. That only covers the false path. I suspect that on the true path the cooldown is either checked after other checks or not checked at all, so it can return a different code or even succeed during the cooldown. I want the cooldown to apply on both paths. The simplest fix is probably to check it early in CreateTrial, before the code splits on the flag, rather than adding a second copy of the check inside the true path.

I will change the assertion so the second call passes true and still expects ERRORCODE_TRIAL_CREATE_COOLTIME. Together with the earlier assertions, the test then covers the false path succeeding and the true path hitting the cooldown. I still need to check that moving the cooldown check earlier does not change the TRIAL_CREATE_FAILED result of the first call, which runs before any trial exists. I also need to check that nUseCash is not changed when the call is refused for cooldown.